The mount panel's "mount has advanced to max level" confirmation probably does not compile, because its local name clashes with another `param` in an enclosing scope. The panel needs to build again while still showing the same one-button congratulation message when the max-level mount is owned.

After the closure that ends just above it, `MountPanel` checks whether `Global.mInterClient.mMainCharacter.mMountDic` contains `maxLevel.mType_id`. If it does, it builds a `ConfirmWindowParam` in a local named `param`, sets the text "恭喜，坐骑已进阶到满级" and `oneButton = true`, and sends `MSGID_SHOW_CONFIRMWINDOW`. The name `param` is common for callback parameters in this codebase, as in the `(def, param)` callbacks of `EquipUtil.GetDesp`. Here it probably collides with a parameter or local of the same name in an enclosing scope, which C# rejects as a compile error. I still need to check the enclosing method to confirm that.

The smallest fix is to give the local a name of its own, `confirm`, and leave the outer name alone. Other code that may depend on the outer `param` then needs no edit. The message id, text and one-button flag stay exactly as they are. A check should confirm that the project builds, and that owning the max-level mount still opens a single-button confirm window with that text.